The bulk invoice screen's filter method wraps its data load in a try/catch that is nested inside another try/catch. Both catch blocks show the same "Hata oluştu" message. This is redundant clutter. The method should keep exactly one error path that gives users the same message as today, so the code is easier to read.

The search method builds a `sorgu` string, adding the contract filter from `cmbSozlesmeler` when needed. It then calls `getTopluFaturaOlusturmaBySorgu`, binds the result to `grdOdemePlaniDetay` and clears the selected indexes. That last block has its own try/catch. This inner catch calls `showResultMessage("Hata oluştu. \r\n" + ex.Message, MesajTipleri.EntryLabelError)`, which is the same call the outer catch makes. So the inner handler adds nothing. An exception thrown from the DAL call or the grid binding would produce the same message either way.

I'll remove the inner try/catch and keep its four statements in place, so the outer handler catches everything. The one difference is that the inner catch swallowed the exception and let execution continue after it. Now any code between the inner block and the outer catch would be skipped, and that gap appears empty. A test should check that a failing query still shows the error message once. A sibling screen has a similar nested handler around `getBorcluOgrenciler`, which is probably worth cleaning up in the same way.